The profile definition instance classes for both Ifc2x3 and Ifc4 cannot store a profile's type (area or curve). Every IFC profile definition carries this attribute, so without a place to hold it the type is lost when profiles are read or written. It should be kept for each schema version.

Right now each nested Instance class in these profile definitions holds ProfileName, Position and the shape-specific measures. None of them has a slot for the profile type enumeration. The Ifc2x3 Instance and the Ifc4 Instance in this file both go straight from bookkeeping like stepLineNumber to ProfileName. So the ProfileType attribute that every IfcProfileDef subtype has is not held on the object. I am adding a protected internal ProfileType field to each Instance, typed as IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4 to match that Instance's schema. Mixing the two schemas would break the separation the rest of the fields follow.

The same gap exists in the sibling profile classes (rectangle, circle, hollow shapes, arbitrary closed and open, centre-line, and others). I am applying the same field across them so the Instance classes stay uniform. A field alone does not fill itself, though. I still need to check that the getters and setters and the STEP reader and writer assign ProfileType in the right attribute position. Otherwise it stays null. A test should round-trip an AREA and a CURVE profile in both schemas and confirm the type survives.